On the TXT editor screen, the upload ("to file") side of a task cell does nothing when edited. The user can pick where the written data comes from: a load-from source, a constant, a read mark, or keep the data. The user can also pick how it is written: with a separator, written directly, a byte count, a go-on-if condition, a judge mark, or no save. None of these choices reaches the cell value, and the boxes next to each option are never enabled or disabled to match it. Editing the upload side should work the same way the download side does.

The designer file creates the ToFile_R and ToFile_W panels and sets the names, resources and tab stops of their radio buttons, combo boxes, text boxes and the numeric box. No event handler is attached to any of them. Clicking a radio button or typing into a box changes only the control, and the task cell in the grid never hears about it. The FromFile side probably works because its controls are hooked to FromFile_R_Changed and FromFile_W_Changed. The ToFile side has none of that wiring.

In the form code I am adding two handlers, ToFile_R_Changed and ToFile_W_Changed, modelled on the FromFile ones. Each one first enables the input that belongs to its checked radio button. It then returns early while ptc_getting is set, so loading a cell into the controls does not write back into it. Otherwise it builds a command string and passes it to ptc_setcellvalue. For reading, the commands are "@" plus the load-from value, "d" plus the constant, "z{" plus the mark, or an empty string, which reverts to keep data. For writing, a separator is "S", where a tab is stored as a bare "S". A separator typed in the text box has backslash and "#" escaped. A byte count is "L" plus the number and a bare "L" writes directly. A condition is "C" plus the text and a judge mark is "Z}" plus the value.

In this file the only job is to subscribe every control to the right handler. That covers CheckedChanged for the radio buttons, SelectedValueChanged for the combo boxes, TextChanged for the text boxes and ValueChanged for ToFile_WriteBytes_NumericUpDown. I am using one shared handler per panel rather than one per control. Any change in a panel has to rebuild the whole command from the current state, and the enable and disable logic also needs the whole panel, so per-control handlers would only repeat the same code. ToFile_NoSave_RadioButton and ToFile_Keep_RadioButton have no companion input. They still need CheckedChanged, because choosing them must disable the others' boxes and write an empty command.

There are a few edge cases. A radio button that is being unchecked also raises CheckedChanged, so each switch fires the handler twice. This is harmless because the second call sees the final state and writes the same command. SelectedValueChanged on a combo box fires while its data source is being bound during setup, which is probably before ptc_getting matters. It is worth checking that ptc_setcellvalue tolerates being called when no cell is current. The combo boxes that use ValueMember "Command" give a command string, but ToFile_WriteWith_CM_ComboBox has no ValueMember set in these lines, and the "\t" comparison depends on its SelectedValue. I still need to check how that box is filled.

The FromFile handlers are probably the reference for how the panels are populated when a cell is selected. The code that parses a cell into the ToFile controls should produce the same strings that these handlers write, so that the two directions match. I have not changed that code here, and it still needs a look.

A test should open the TXT editor through the test helpers and select a task cell. It should check the ToFile_WriteDirectly radio button and assert that the cell becomes "L". It should also assert that choosing a separator of tab yields "S", that a typed "#" is escaped, and that checking the load-from option enables only its combo box. A test that loads a cell should confirm that the cell value does not change while ptc_getting is set.